The image monitor in the Hotspot views wraps folder watching in a custom MyFileSystemWatcher class. It should use the standard .NET file watching directly, so that the new-file detection that refreshes the image list stays plain, predictable and easy to maintain.

Today the view keeps a field `watcher` of type MyFileSystemWatcher. Each time startImageMonitor runs, any previous watcher is disposed and a new one is built on the folder from Configuration.AppConfig.GetThirdSetting(). OnFileChanged is then attached to its Created event. The only members the view uses are a constructor that takes a path, Created and Dispose, and the framework's FileSystemWatcher already provides all three. So I can swap the field type and the constructor call to FileSystemWatcher and leave the disposal and event wiring as they are. I still need to check that OnFileChanged's signature matches FileSystemEventHandler, and that nothing else reads or writes `watcher`, such as flag_stop or the stop path.

The custom class probably exists in another file. If nothing else refers to it, it should go, which the other changed files likely handle. I also need to confirm whether it changed anything by default, for example enabling raising events, a filter or subdirectory watching. The framework type starts with EnableRaisingEvents false, so that setting must still be turned on where the watcher is configured. A test should start the monitor, create a file in the configured folder and check that the list refreshes once. It should also check that a second start replaces the first watcher rather than firing twice.